Exporting a flow design to XML and importing it into a new flow type does not reproduce the design faithfully. Fields that only show up as non-default values, such as the flow's `flow_type` value, do not reliably survive the round trip. Existing tests only spot-check a few columns, so the loss goes unnoticed. The goal is that, with users included, an imported flow type and its steps match the source exactly, apart from the columns that identify the new type. Administrators rely on export/import to copy flow designs between types.

`ExportXml` copies the `FlowTypeDao.SelectByFlowId` row into a DataTable named "flow_type", and the import side looks the table up by the same name. The row itself has a column called `flow_type`, so the XML nests a `flow_type` element inside a `flow_type` element. `DataSet.ReadXml` infers the schema from the element structure. With a child element that shares its parent's name, it probably misreads the inner element, for example as a nested table rather than a column. The stored type value is then dropped or garbled when `ToFlowTypeData` reads the row.

The narrowest fix is to give the DataTable a name that no column can clash with, such as "flow_type_data", and use that name for both writing and the `Contains`/`Tables[...]` lookups on import. I could instead write an explicit schema or rename the column, but renaming the column would ripple into the database and DAO code, and a schema-driven approach reaches further than needed. One consequence is that XML exported under the old name will make the import return false. That still needs a look.

The test should put non-default values into the source, `flow_type` = '3' and `pindx` = 5, and then compare whole rows instead of picking columns. That means the flow type row as JSON minus `flow_id`, `flow_no`, `flow_name` and `sort_id`, and the ordered process rows minus `process_id`, `flow_id` and `prcs_guid`. The full comparison applies only when users are imported, because otherwise `query_user` and `prcs_user` legitimately differ.